The scene test classes each carry their own private copy of a helper that redirects console output while an action runs and returns what was printed. Some copies also fail the test when the log contains "[exception]", and others only capture the text, so a combat test can pass even while game code throws and the engine swallows it. I want every scene test to capture output the same way, with one shared helper, and to fail whenever an engine-caught exception shows up. Creature tests keep their stricter check on "[error]" as well.

Right now CombatTests, HorseTests and SaveTests each define a private static Output that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block, and returns the text. DialogueTests, CharacterTests and PlayerClassTests each have a near-identical Capture that also asserts the log does not contain "[exception]". CreatureTests has a Capture that checks both "[exception]" and "[error]". That is seven copies of the same redirection, and two different rules for what counts as a failure. In CombatTests, for example, the sword and shield collision messages and the OnAttackStart on a loose object can throw inside game code, and the test still passes as long as its asserts on the returned text hold.

I'll put one protected static Capture on SceneTest, which every one of these classes derives from. It asserts there is no "[exception]" and needs System.IO there. Every Output call site becomes Capture, and the local copies go away. CreatureTests keeps its extra "[error]" check through a `static new Capture` that calls SceneTest.Capture and then asserts on "[error]". I won't put that check in the base class, because SaveTests asserts that "[error] Can't save the game right now!" appears in the log, so a base-level "[error]" ban would break it.

The assert runs after the finally block restores the console, so a failure still leaves Console.Out intact. In CombatTests the empty-string checks for the loose handler and for the landing sound in water still hold, because they fail whenever anything at all is printed. No existing test pins down the new behaviour: any call path inside Capture that logs an exception now fails the test instead of passing quietly.